The club jackpot popup opens but does nothing useful. Its three lists, for NLH, PLO and cooler jackpots, stay empty because nothing loads the club's jackpot settings into them. The close button and the info icon do nothing either. The popup should fetch the current jackpot settings when it appears and fill each list. It should close when the user taps close, and the info icon should open the jackpot explanation. Cooler rows should show the NLH and PLO rewards under their column headers. Club admins need this to see how their jackpot is configured.

Today the page's code-behind has a jackpot level template builder, `CreateJackpotLevelTemplate`, whose comment says the factory runs once per realized row, so each row gets its own grid. Nothing fetches data or assigns an ItemsSource, and the markup's close and info handlers, along with the per-list item template loaders, have no code behind them. The related pages ClubData and ClubGameData are being wired up the same way. Each owns a view model, loads its data in OnAppearing, sets the list ItemsSource from the result and pops itself through PopupNavigation. I'll follow that pattern here.

I'll give the page a ClubAdminViewModel, await ShowJackpotSettings in an async OnAppearing and return quietly if it yields null. Otherwise NLHList, PLOList and CoolerList get settings.NLHJackpot, PLOJackpot and CoolerJackpot. I'm not adding a second level layout: the NLH and PLO loaders call CreateJackpotLevelTemplate().CreateContent(), so every call still produces fresh views. The cooler data has a different shape, so it gets its own ViewCell. That cell is a three-column grid at 60/20/20 star widths with a single 30-unit row. White 12-point labels bound to "NLH" and "PLO" sit in columns 1 and 2, which leaves the first column as blank space under the headers. Close calls PopupNavigation.PopAsync. Info awaits a push of JackpotExplaination, using that type's existing name.

For edge cases, an async void OnAppearing runs every time the popup reappears. Coming back from the explanation popup therefore refetches, which is acceptable. Whether ShowJackpotSettings traps its own errors still needs a look, since an exception here would escape the async void method uncaught. A test should check that the null result leaves all three lists empty without throwing. It should also check that a populated result binds each list to its matching collection. Finally, a cooler row should render its NLH and PLO values in the second and third columns.